Clicking unlock or restore in the compatibility tool re-runs the test after a fixed half-second pause instead of after the elevated helper has finished. The result can show the old state, and declining the elevation prompt raises an unhandled error. The re-test should reflect the helper's actual result, and a declined prompt should simply leave things unchanged.

Today OnUnlock and the restore handler next to it build a ProcessStartInfo for win11unlockcmd.exe with argument "1" or "0" and the "runas" verb, call Process.Start, sleep 500 ms on the UI thread, and then call OnStartTest. Process.Start does not wait for the helper, so the fixed sleep is a guess. The time the UAC prompt stays up probably counts against that 500 ms, which makes a stale read likely. Also, when the user declines elevation, Process.Start throws a Win32Exception. Nothing here catches it, so it probably escapes the click handler.

I'll replace the sleep with WaitForExit on the started process, because that ties the re-test to the helper actually finishing. It still blocks the UI thread, the same as the sleep did, and I'll update the doc comment to say so. I'll wrap the start in a catch for Win32Exception and return early, because after a refusal nothing has changed and a re-test adds nothing. Both handlers get the same treatment. A test should check that the re-test sees the new state after unlock and after restore, and that a declined prompt neither throws nor re-tests.